The two Glotama map objects, the battle arena and the boss level, look up their prefab through the public `Type` rather than the backing `m_Type` field used inside the class hierarchy. Both prefab loads in their `CreateGameObject` paths should use the stored field directly, consistent with surrounding code, so the prefab chosen keeps matching the object's actual type.

Right now `MapObject_Glotama_BattleArena` (when `m_gameObject` is still null) and `MapObject_Glotama_BossLevel.CreateGameObject` build the prefab path with `WorldMapDataManager.GetPrefrabFromID(Type, ...)`. The boss level deliberately passes the fixed id 2 instead of `m_id`, as its comment says, and that stays. I want both calls to read `m_Type` directly. I still need to check what `Type` does in the base classes, `MapObjectEventLevel` and `MapObjectLevel`. If it is a plain getter over `m_Type`, the behaviour is the same and this only brings the code in line. If it is overridden or computed, the prefab chosen may change, and I need to confirm that is wanted. I am using the field, not adding an override, because the two call sites are the only users here.

Other files are getting similar tidy-ups, such as a dropped `(object)` cast and a local renamed to `rewardData`, so this fits. A test should check that each object loads the same prefab for its type, and that the boss still uses id 2.